The import window can bring in KNX group addresses from an ESF file, but not from an ETS project (.knxproj). The project parser already reads its com objects and group addresses, yet nothing turns them into rows the import grid can show and check. When the external protocol is KNX, the user should be able to pick an ETS project and get one row per com object. Each row should carry the group names and address, DPT, description, BACnet type for a BACnet server, flags and listening addresses. Objects whose DPT cannot be offered should appear greyed out and unselected.

The KNX project parser holds `_comObjects` and `_addresses` and has helpers that answer per-address questions. `ExtractGPNameOfThisAddress`, `ExtractGSNameOfThisAddress`, `ExtractGAValueOfThisAddress` and `ExtractGANameOfThisAddress` give the names and address, `GetValueFromKNXProjDPTType` and `GetValueFromKNXProjObjSize` give a DPT string, and `ExtractSendingAddresses` lists addresses. `CheckKNXProjRow` validates a grid row. What is missing is the step in between: nothing builds a `DataGridViewRow` from a com object. I need a method that takes the target protocol's internal name and the address level, and returns the rows.

I will follow the ESF row layout rather than invent one. The cell order is selection, main group, middle group, group address, address name, DPT, description, BACnet type, then the U, T, Ri, W and R flags. The listening addresses go on the end as column 13. That way the grid can share its column definitions with the ESF import and only add one column when the source is a project. `CheckKNXProjRow` and the code that hands the table on to the main window can probably read the same positions for both sources, though that still needs a look.

For the DPT I take the object's own type first. If that comes back null, or ends in ": " (a number with no name), I fall back to the default for the object's size. The DPT cell is a combo filled with every offered DPT. A combo whose value is not among its items causes display errors, so I set the value only when `Items.Contains` finds it. When it does not, the value stays null. The row is then drawn dark grey on light grey, unticked and made read-only. This keeps unsupported objects visible without letting them be imported by accident.

The BACnet type cell only makes sense when the target is the BACnet server (`IBProtocol.BS`). In that case it is a combo from `PopulateTypesComboBox`, set from the DPT through `GetBACTypeFromKNXEIS` and `ParseBacTypeString`. For other targets it is an empty text cell, so the column count stays the same. This needs `QuameTix.Protocols.BAC` imported. One edge case: for a greyed row the DPT value is null when it reaches `GetBACTypeFromKNXEIS`. I should check how that helper treats null before relying on it.

Flags go through `ReturnFlag`, with a single space as the blank, the same as elsewhere. Every cell except the checkbox and combo cells is made read-only, so the user can change the selection and the chosen types but not the addresses or names. The level is passed through so addresses are written with the project's own number of levels.

Around this, the file dialog needs ESF and knxproj filters. The import form needs the two browse buttons, shown only when the external protocol is KNX. The ESF parser should provide the shared columns, with a switch for the listening column. The test should load the sample project and check the following. The first row's first seven values are: selected, "Lights", "Ground floor", "1/1/1", "Kitchen switch", "1.001: switch", "Switch". Its BACnet type is BV. Its flags and listening address read " ", " ", " ", "W", " ", "1/1/3". The second row has "9.001: temperature (ºC)" and AV, which shows the DPT choice carrying through to the BACnet type.